Several main-window controls do nothing when used. Choosing "Set As Default" from the menu has no effect, asking the project pane to add something new does nothing, and key presses while the main menu strip has focus are ignored. These should reach the main window's logic so users can set defaults and add items from the outline.

In InitializeComponent, projectPane, menuMain and setAsDefaultToolStripMenuItem get their name, size, tab index and text, but no event subscription. So the pane's AddNew event, the menu strip's KeyDown and the menu item's Click all fire into nothing. The main form probably already has handlers for these, named projectPane_AddNew, menuMain_KeyDown and OnSetDefault, which were never attached. I still need to confirm each exists with the right signature: the pane's AddNewEventHandler delegate, KeyEventHandler, and plain EventHandler.

I am wiring them in the designer file next to each control's other settings, rather than in the constructor. That keeps them with the rest of the generated wiring and stops the designer from dropping or duplicating them on regeneration. OnSetDefault is probably shared with the per-element-type "set default" items built at run time, so it must work out the element type from its sender rather than assume one. Tests should drive each path through the real window: click Set As Default and check the default element type changes, raise AddNew from the project pane and check the project gains the item, and send a key to the menu strip.